When the ODM server reports progress through IODMCallback.OnProgress, there is no way to turn that into a ProgressEventArgs. The server's step description is lost, and its integer done flag does not map onto the existing sbyte finished flag. Progress from ODM should reach subscribers with the step, the maximum step, the error, the finished flag and the description text.

The current ProgressEventArgs constructor takes step, maxStep, an sbyte finished flag, an error code and an IntPtr user pointer, which matches the MDK PROGRESSCALLBACK shape. OnProgress instead delivers uint step and maxStep, a description string, an int error and an int lDone. There is also no property that can carry the description. I want an extra constructor overload in the ODM argument order. It chains to the existing constructor, casts done to sbyte, passes IntPtr.Zero for the user pointer because ODM gives none, and stores the description in a new StepDescription property with a private setter, like the other properties.

Chaining keeps one place that assigns Step, MaxStep, the finished flag and the error. Copying those assignments into the new overload would let the two paths drift apart. StepDescription stays null when the MDK path is used, and consumers probably need to handle that. The cast to sbyte is only safe for small done values such as 0 or 1. A test should build the args from ODM-style values and check each property, including the description, a zero user pointer and a done of 1 mapping to finished.